The UI test suite does not cover several user-visible features. These are exporting the shown activities to the clipboard as a spreadsheet, the minibar (adding an activity from a dropped file and text, showing the main window, turning the minibar off), the welcome screen's "don't show again" choice, and the sponsored-links panel, which should show no ads and leave the product in its free mode.

The dialog-answering helper is also unreliable. It can mistake a dialog that was already open for one the action opened. It can only press a button with one exact label. When nothing appears, its failure message does not say what was missing.

The `With<T>` helper installs `app.Answer`, then runs the job. It answers each form that is of type T and, if given, matches the caption. At the end it asserts `Assert.NotEmpty(answered)`. The handler checks only type and caption. If a form of that type is already open before the job runs, such as a dialog opened at start-up, the handler can answer it, and the test passes even though the action under test opened nothing. I want to take a snapshot of `Application.OpenForms` on the UI thread through `app.UI` before the job starts, and skip any form in that snapshot. That way only dialogs the job opened can count. When nothing was answered, `Assert.NotEmpty` fails with a generic collection message. I'll use `Assert.True` with "no <type name> was shown" so a failure names the missing dialog.

`Press` takes one button text. It compares against each button's text with the ampersand stripped, and throws if nothing matches. Message boxes can label the accepting button differently, so I'll let it take `params string[]` and try the texts in order. It clicks the first match, and the exception joins the candidates with "/". Existing single-argument calls keep compiling and behave the same.

For export, I load the "Everything" filter list into the dashboard's `listsViewer` through `LoadFilterList` and record `Shown()`. Then I click "Export Activities to Spreadsheet..." and answer `CopyActivitiesToClipboard` by clicking `btnCopy`. The clipboard text, trimmed and with carriage returns dropped, should have:
- a header line containing a "Description" column,
- exactly one line per shown activity plus the header,
- a line for the "Get started with Accomplice" sample.

Comparing the line count with the shown count pins down that the export covers what is shown, not some other set.

For the minibar, I write a file under `app.Root`. I feed the `quickForm` two synthetic drops into `grpAll_DragDrop`: one carrying a file list and one carrying plain text. Then I invoke `btnAdd_Click` and `btnShowMain_Click`, all on the UI thread, and press "Force Save". After that, the database should hold exactly one activity named "h19 minibar task", and that activity's base should carry exactly one note, the dropped file. Turning the minibar off goes through `btnExit_Click`, which raises a "Disable Minibar" message box that I answer with OK. Afterwards neither `Main.UseMiniBar` nor the bar's visibility should be true. Because this changes a setting shared by later tests, I restore `UseMiniBar` in a finally block.

The welcome-screen test is where the before-snapshot matters most. A start-up `StartForm` still open would otherwise be caught instead of the one opened from the "Welcome Screen" command. I uncheck `chkShowScreen`, call `btnClose_Click`, and assert that `Preferences.ShowWelcomeScreen` is false. The finally block sets it back to true so other tests start from the default.

For sponsored links, I expand the dashboard's `grpAds` group, then wait a short fixed time so anything it loads has a chance to finish. I read `AdServer.AdsEnabled`, `AdServer.ProMode` and `Controller.Ads.Count` together in one UI call, and expect false, `ProModes.Free` and zero. The fixed sleep is crude, but nothing I can see signals that loading has finished, and a test that reads too early would pass trivially. That weakness is worth remembering if this test proves flaky.